The schedule control types that the GUI switches on have been renamed: the vehicle-duty and driver-duty members now use plural names that match the views they stand for. Code still using the old singular names no longer builds. This includes the zoom and level-zoom commands, which pick the trips, vehicle-duties or driver-duties handler from the selected schedule control. The GUI should build against the new names, and each zoom command should still reach the view the user last selected.

Four zoom command handlers here (level zoom in and out, zoom in and out) switch on the selected schedule control type. Trips goes to the trips handler, and the vehicle-duty and driver-duty members go to the matching ViewVehicleDuties… and ViewDriverDuties… handlers. These switches have no default branch, so any other value does nothing. The control type enumeration now uses VehicleDuties and DriverDuties. It probably comes from the Dradetro graphic-elements library, since another file now imports its Duties namespace. Because of the rename, these case labels no longer compile. The dispatch logic itself is still correct. Only the member names are stale.

I am renaming the case labels and leaving the structure and the handler methods alone. I am not keeping the old names as aliases. Two spellings of the same value would make each switch easy to get wrong and would gain nothing. The same rename has to go through every place that compares LastSelectedScheduleControl or passes a control type, such as the work-block dialog, the add-trip and duty-selected delegates, and the zoom-button state update. Several related enumerations change at the same time. The UpdateInterface refresh kinds and the ParameterScope members get new names, so their uses need updating too.

The None member no longer appears. In DutyAdTripDelegate its case is dropped and the doc comment now says every other value throws. I still need to check whether anything can pass None at runtime. The zoom switches here never handled None, so they behave as before. A test should run each zoom command with Trips, VehicleDuties and DriverDuties selected. It should check that only the matching view's zoom or level-zoom handler runs.